When a Rule Zero target dies while the player is climbing, the challenge is marked completed, but the reward is meant to wait until the player stops climbing. If a campfire refresh or delta sync arrives in the meantime, the reward is treated as already given and never spawns. This applies to permanent Rule Zero kept across a campfire, and also to a temporary one that arrives completed. A reward that was still owed before the sync should still be owed after it, and already-rewarded completions must still never pay out twice.

Before replacing the caches on a campfire refresh or delta payload, ApplyNetworkSyncPayload collects the target actors of non-temporary Rule Zero entries in LocalActiveChallenges that are already completed. When it walks the incoming challenges, any entry that arrives completed gets RewardClaimed set to true. A non-temporary Rule Zero whose target is in that set is forced to completed and also marked claimed. That blocks a double reward, but it also clears a reward that was earned and not yet handed out. With the climbing delay, completion and claiming can be far apart in time, so the player loses the reward.

I will collect a second set alongside the first: targets of completed Rule Zero entries whose RewardClaimed is still false. This set includes temporary entries, because "arrives completed" applies to them as well. The completed-targets set stays limited to non-temporary entries so that the existing temporary behaviour is kept. In both places that currently set RewardClaimed to true, I will set it to the negation of "pending for this target". I match by target actor number, as the existing logic does, and not by index, because a payload may reorder entries. I also keep this specific to gen_regle_zero and do not make it a general rule for every challenge, so other challenges keep today's "completed means rewarded" behaviour.

Tests should pin down two cases. A refresh after a completion that has not been rewarded keeps IsCompleted true and RewardClaimed false. Once RewardClaimed has been set locally, the next refresh arrives claimed. An end-to-end case: the target is killed while climbing, a campfire refresh happens, no item is held yet, and after climbing stops the reward appears.